Two problems in the monitor's alerts and measurement settings. When the alert list is first loaded from the hub, the grouped alerts do not appear until some later alert update or resolve happens. The "select all" box and the alerts-present visibility also stay wrong until then. They should be right as soon as the initial load finishes. Separately, saving a measurement's settings for a single server loses the alert threshold counter the user entered. The saved setting should keep that value, just as it keeps the alert operator.

The initial load in GetAllAlerts calls the hub's "GetAllAlerts" and passes the result to GroupList. GroupList builds each MonitorAlertGroup and adds it with m_alerts.AddNoNotify, which raises nothing. The comments say the view is refreshed by ForceNotifyCollectionChange, and that ProcessNewAlerts and ResolveSelectedAlerts call it after grouping. GetAllAlerts never does. After startup the bound list stays stale, and the view keeps showing HaveAlerts as Collapsed from its last evaluation. SelectAll is also never re-raised.

I want GroupList to keep adding silently. Making it notify per item would fire many collection events during a bulk load, and the other two callers already do their own single refresh. So GetAllAlerts should follow their pattern: after GroupList returns, call m_alerts.ForceNotifyCollectionChange once, then raise SelectAll and HaveAlerts. Both comments that list the callers of that refresh, the one in HaveAlerts and the one in GroupList, need to name GetAllAlerts. An empty result is worth a thought. Raising HaveAlerts then still lets it evaluate to Collapsed, so that case behaves correctly.

In the measurement-settings save, the single-server branch does not patch the stored config. It builds a new MonitorMeasurementConfig from the edited data and sends that in place of the stored one. Any field it omits is probably sent with its default. It copies AlertOperator but not AlertThresholdCounter, so the counter is effectively reset on every single-server save. The fix is to set AlertThresholdCounter from data alongside the other alert fields. The comment should also say that both fields are copied only in this branch, and why.

The all-servers branch copies values onto each stored config. I am not changing what it copies here, so the comment should describe its current behaviour accurately. Tests should check these things:
- After the initial GetAllAlerts with a non-empty result, a collection-changed notification fires.
- HaveAlerts reports Visible.
- A SelectAll property change is raised.
- A single-server save sends a config whose AlertThresholdCounter matches what the user entered.